The SQLite helper extensions and the code around them carry noise that makes them harder to read and review. There are try/catch blocks that only rethrow, temporaries that are assigned and then returned at once, and extension methods called as plain static methods. I want these tidied into straightforward code that behaves exactly as before: the same queries, the same results and the same exceptions.

QueryString opens the connection, builds "SELECT field FROM table WHERE id=@id", runs ExecuteScalar and throws an ApmException when the result is null. All of that sits inside a try whose only catch is a bare throw. A bare rethrow keeps the stack trace, so dropping the wrapper changes nothing observable: the ApmException and any SQLite exception still propagate unchanged. The using block stays, so the command is still disposed. GetDateTimeString stores value.ToString("s") in a local and returns it straight away, so returning the expression directly is the same.

I'll apply the same clean-up to the neighbours. The address property and the callers become one-liners, and QueryAddress, QueryId and UpdateAddress call QueryString, EnsureConnected and UpdateValue as extension methods. QueryId switches from try/finally Dispose to a using block, which is equivalent. Pointless verbatim and interpolation prefixes on constant strings go away, because none of those strings contain backslashes or braces, and a rethrow-only catch around cryptoStream.Read is also removed. No tests should need to change. Existing tests for a missing id still raising ApmException, and for the "s" date format, should keep passing unchanged.